The test scene can only press the fight's "Next", the fight result's exits and the tech centre's speed-up under names made up from their handlers ("Search", "Goback", "ButtonProc"). Those names match no real object, so tests can't tell when the real button is hidden. These buttons should be reachable, and clickable only when shown, under their own names.

Today Scene walks every MonoBehaviour under a panel and, for each handler it finds, makes a clickable button named after the method with its first seven characters ("OnClick") cut off. That is how OnClickGoback becomes "PanelFightResult/Goback" and OnClickButtonProc becomes "ButtonProc". For these panels the handler is wired to a button the prefab holds in a field with another name: NPanelFightBattle's ButtonNext calls OnClickSearch, NPanelFightResult's buttonExit and buttonExit2 both call OnClickGoback, and NPanelTechCenter's ButtonImmed calls OnClickButtonProc. The fieldButtons table already covers this case for the ranking's buttonNextPage, so I add these four rows there instead of inventing another mapping.

Adding the rows alone would leave the made-up names alive beside the real ones. So in the handler loop I skip any handler that a fieldButtons row names for an owner this behaviour is an instance of. That is only correct because no other button calls these handlers, which I note in the comment. buttonExit and buttonExit2 sharing one handler is fine because each row is its own button. The tests then click "PanelFightResult/buttonExit" and "PanelTechCenter/ButtonImmed". A new test should show that "Next" charges for a second search and, once a ship is put down, can no longer be clicked.